The shipping contact's row in the phone's Messages list looks just like any other contact's, with a plain initial on the usual background. That makes it hard to tell SON's shipping contact apart at a glance. It should carry a distinct orange "S" badge in place of its initial. The badge should stay in place when the row's UI is rebuilt, and it should not spam the log if something goes wrong.

The class already knows which conversation it owns, through Owns matching the sender's npc id "strainonator.sons.shipping". It also has Restore for putting back a badge that was applied, and it keeps state in _owner, _entry, _label, _background, _originalColor, _originalText and _applied. What it lacks is the step that actually puts the badge on. I want a Refresh that takes the conversation and a force flag. It returns early if the owner and entry are the same as last time and the badge is already applied, unless forced. If the conversation or the entry row object changes, it releases the old state first. If there is no entry, it releases and stops.

To find the initial, I walk the entry's child Text components and pick one with at most two characters whose parent has an Image. I store the original colour and text before I change them, so Restore can put them back. Everything runs inside a try with a single-shot _warned log, because the phone UI can change under us. Probably a per-frame caller drives this, the way the SON row visibility refresh is driven, so that call site needs checking. A test should cover: a rebuilt entry gets the badge again, and a forced refresh reapplies it.